The kernel code around main-manager setup and registration is full of casts that add nothing: values cast to the type they already have, and null literals cast to a specific type. They clutter the code and trigger redundant-cast warnings. The casts should go, with the code compiling to the same calls and behaving exactly as before.

Today the code casts a plain null to VallaraRemoteKey when it calls world.RootFactory.NewInstance, casts null to string for the last argument of the PrinoraSqlConnectionInfo constructor, and casts mainManager to VallaraMainManager before storing it in byContextList. If these casts are truly redundant, dropping them changes nothing at runtime. The risk is at compile time. A typed null is often there to choose between overloads, so I have to check that NewInstance and the PrinoraSqlConnectionInfo constructor have no other overload that a bare null would also fit. Otherwise the call becomes ambiguous or resolves to a different method. For the dictionary store, the cast can go only if the parameter is already declared as VallaraMainManager. The sibling unregister method takes a PrinoraBaseMainManager, so I need to confirm the register method's signature before relying on that.

The same cleanup applies in other kernel files: the remoting cache setter, the diagnostics transaction scope, PrinoraContext, and the index code. In the index code, the object casts around a property comparison force reference equality. Removing them is safe only if VallaraProperty does not overload ==, so that needs a look. I also want the null check on remoteKey to stay a plain null test. The build, with no new ambiguity errors, is the main test. Existing tests on remote and SQL main-manager creation, registration lookup by context id, and unique-index construction should pass unchanged.